The GNSS residual chart orders satellites with its own comparer. The elevation chart and other tools get their ordering from a different entry point. The residual chart should use the same shared comparer as the rest, so that satellite order, and with it the colour assignment, stays consistent across the charts.

Right now the residual chart builds a fresh GNSSSatelliteIdComparerByConstellationAndPrnNumber on every pass and sorts orderedResiduals by key with it. Each series gets its colour from its position in that sorted order, stepping down from Count/Count toward zero. So if this comparer orders satellites differently from the one the elevation chart uses, the same satellite can end up with a different colour in each chart. Also, nobody should have to keep two comparers in step. I'm moving every caller onto GNSSSatelliteIdComparer exposed as a single Instance property, replacing GetInstance() in the elevation code. I'm not keeping a per-call allocation or a method accessor.

Before I switch, I still need to check that GNSSSatelliteIdComparer actually orders by constellation and then PRN. If it doesn't, the residual chart's ordering changes quietly. The old comparer class and GetInstance should probably go once nothing else refers to them. A test should pin down that a mixed-constellation set of satellite ids sorts the same way through Instance as it does today. It should also check that Instance returns the same object every time.